The obsolete Piccolo command interfaces and classes mark themselves with `System.Obsolete`. That reference is unqualified, so it can resolve to the wrong type if a namespace or type named `System` is visible in scope. The attribute should always bind to the framework's ObsoleteAttribute, so the deprecation warnings pointing callers to the newer service methods keep working.

Today `IEmergencyManagementGetControlFlagsCommand` carries `[System.Obsolete("Use myPiccoloProtocol.Services.Programming.Device.EmergencyManagement.GetControlFlagsV1 instead.")]`. The same bare `System.` prefix sits on the sibling contracts and implementations for Debug, Audio, NFMI, Multimodal, IMU and the rest of EmergencyManagement. C# resolves `System` from the innermost enclosing namespace outward. These types live under deep namespaces like `PRINOZO.FCP.Protocols.Piccolo.Commands...`. A nested `System` namespace or type anywhere on that path, now or later, would shadow the framework one, and the attribute would fail to bind or bind to something else. Qualifying with `global::` pins the lookup to the root namespace.

A `using` alias or a file-level `using System;` with a plain `[Obsolete]` would rely on the same lookup, so I won't use those. The message text stays unchanged. Every obsolete command in this family needs the same edit, including files beyond the ones I touch first, so I'll search for remaining `[System.Obsolete` uses. A compile check should confirm that callers still get the obsolete warning with the same message.